Entity classes in the FenteLor namespace get their legacy primary keys from several different KeyGenerator classes. In this file that is LegacyData.KeyGenerator; elsewhere it is Meldanix.Data, Schema.Common or Meldanix.Application. Every key should come from one FenteLor-owned generator, so that key allocation has a single, consistent entry point.

In this file, the code that assigns a missing key for mrreviewqueuenum and for userchtholdnum runs only when the field is still 0. It then calls LegacyData.KeyGenerator.GenerateLegacyKey with the data source name and the matching LegacyKeys counter. Other entity files make the same call through Meldanix.Data, Schema.Common or Meldanix.Application instead. I am not rewriting the guard or the assignment. I only repoint each call to FenteLor.KeyGenerator, keeping the same dataSourceName and the same LegacyKeys.MRReviewQueueNum and LegacyKeys.UserChtHoldNum arguments.

The zero-check stays, so a record that already has a key keeps it, and repeated calls do not draw another one. Which LegacyKeys type these unqualified names resolve to here still needs a look, because other files are also moving their key enums. A test should check that a new record gets a nonzero key, that an existing key is left alone, and that the key comes from the same per-data-source counter as before.